The library self-check in `MainWindow`, `VerifyLibraryAsync`, is hard to read. Its setup and layout checks are cluttered with fully qualified namespaces for types already in scope, explicit casts that add nothing, and static-call spellings of what are normally extension calls. Nearby window code has the same kind of noise. It also has a font-size constant whose name suggests it is a page size. I want this code brought in line with the rest of the project's style so it reads as a sequence of checks. Nothing may change in behaviour: every check must produce the same result and the same rendered images.

`VerifyLibraryAsync` creates the output folder and loads the saved session. It authorizes through the activation client and builds the Xtream provider. It copies favourites, progress, durations, watched items and recents into `session`, then resizes the window and works through channel, movie and series checks, rendering PNGs along the way. The logic is fine. The problem is how it is written. `System.IO.Directory`, `BrineNor.Windows.Services.ActivationClient`, `XtreamClient` and `SessionStore`, `System.Windows.WindowState` and `System.Windows.Threading.Dispatcher.Yield` are all fully qualified. `Enumerable.ToHashSet(saved.Favorites)` is written as a static call. `default(CancellationToken)` names a type the parameter already implies. The row-count check casts `posterColumns` to double when the numerator is already a double.

My plan is to drop the namespace prefixes and use the ordinary spellings. That means `saved.Favorites.ToHashSet()`, a bare `default`, and dividing `(double)catalog.Items.Count` by `posterColumns` directly. An int divisor promotes to double, so the ceiling and the expected row count come out the same. I'll also use the short forms of `Check`'s helpers where they apply. I prefer this over adding aliases or wrapper helpers, because the file already uses `DispatcherPriority`, `CatalogSearch` and LINQ's `Cast` and `Select` unqualified. Matching that convention is the least surprising choice.

Two of the short names need care. Inside a `Window`, `WindowState` is both a property and a type. `WindowState = WindowState.Normal` still resolves, because the property's type is `System.Windows.WindowState`, and C# then treats `WindowState.Normal` as member access on the type. `Dispatcher.Yield(...)` works the same way: `Dispatcher` is an instance property of type `System.Windows.Threading.Dispatcher`, and `Yield` is static on that type, so the call binds to the static method. The other names depend on the file's usings. I still need to confirm that `System.IO`, `System.Linq`, `System.Windows.Threading` and `BrineNor.Windows.Services` are imported here, either explicitly or through implicit usings, and add whatever is missing.

The same cleanup belongs in the neighbouring partial files. The layout file passes `System.Windows.Threading.DispatcherPriority.Loaded` to `Dispatcher.BeginInvoke` in two places, so I'll shorten those too, after checking the using there. The arrow-key handler copies `posterColumns` into a local `columns` for no reason. The details opener copies `detailsCancellation` into a local before calling `?.Cancel()` and `?.Dispose()` on it. That copy protects nothing, since the field is reassigned on the same UI thread after these calls. The home-card click handler has the ternary `item.Kind == ContentKind.Live ? ContentKind.Live : item.Kind`, which always evaluates to `item.Kind`.

The constant `PosterPageSize` holds 34. Its own doc comment says it is the font size shared by the short-window placeholder icon and the library title, so I'll rename it `TitleFontSize` and update both uses in `UpdateLayoutForSize`. The comment above `RootSizeChanged` adds nothing, so it goes.

The verification routine is itself the test. Run against the same saved session, every named check should report the same pass/fail and value. That includes "movie-grid-virtualized-rows", where the ceiling of items divided by columns has to match the poster row count, and "compact-season-controls-fit", which runs after the `Dispatcher.Yield` at `ApplicationIdle`. The rendered images should come out the same. I'll also confirm the project builds with no new ambiguity errors around `WindowState` and `Dispatcher`.